Several things in the chat code misbehave. The follow-up question instruction gives the model a broken escape for the black background. Replies that begin with a reasoning item fail to parse and land in the error path. Saved chat transcripts keep the colour codes from the user's prompt. An all-space string is miscounted when edge spaces are collapsed. The text box writes nothing when blank lines are turned off, and its "more" prompt leaves old text behind. The {cr} token ignores the configured replacement. These should all behave as their descriptions say.

I'll start with the prompt text. The overflowSafety instruction tells the model to set the background with \u00b[40m. That is not the escape character, and the same instruction then says every code should begin with \u001b, so it contradicts itself. I'll correct it to \u001b[40m. The same typo is being fixed in the other prompt strings.

Next is response parsing. Right now the code takes outputArray[0] and reads "type" and "content" from it. When the response lists a reasoning item before the message, the first element is the wrong one, and the read throws into the error path. I could skip a fixed number of items, but the count isn't guaranteed. Searching the array for the first element whose "type" is "message" handles zero or more leading items. If there is no message item at all, First throws, which still ends in the existing error path. The comment has to say that instead of mentioning an empty array. A test should feed an output with a reasoning item first and check that the message content comes through. It should also check that an output with no message item still reaches the error path.

In the chat session log, prompt already carries "<You> " plus colour codes from the _convo step. Word-wrapping it as it is puts escape sequences into _chatSession and throws off the wrap widths. I'll pass it through AnsiStripper.StripAnsi before WordWrap so the transcript holds only visible text.

NormalizeEdgeSpaces counts leading spaces, then walks back from the end counting trailing spaces down to index 0. For a string of only spaces, that counts every space twice. I'll bound the trailing loop at end >= leading, so those spaces count once, as leading, and trailing comes out as zero. I'll update the doc comment to match. A test should cover an all-space string longer than the threshold, an empty string, and the " hi " example from the comment.

DisplayText has two problems. First, when displayBlankLines is false, the inner branch only moves the cursor and sets the background. It never writes the text or advances the row, so the box shows nothing. The flag is meant to stop blank lines from taking a row, not to suppress all output. I'll make that branch always write and advance. I still need to check that the blank-line test earlier in the loop honours the flag, so that blank lines really are skipped when it is false. Second, at the "more" prompt, any key other than Q or q clears rows from newY to 23 and then restarts at the top of the box. newY is at the bottom by then, so almost nothing gets cleared and the old text stays under the new page. Clearing from startY to 23 fixes that. A test should page through more than one screen with blank lines both on and off.

Last, ReplaceTokens hardcodes {cr} to "^" and ignores _serviceReplaceCr. I'll use the field instead. It stays case-sensitive, unlike the other tokens, and the doc comment will say so. I should check that _serviceReplaceCr is always set before this runs. If it were null, I think Replace would remove the token rather than throw, which would be a silent change in behaviour.